Inverting an image's colors currently destroys its transparency: transparent and semi-transparent pixels come out fully opaque, or mixed with the original colors. The invert action should flip only the color channels and leave each pixel's alpha exactly as it was.

The invert action builds a ColorMatrix with -1 on the red, green and blue diagonal and 1 for alpha. The translation row is currently 1 in every column, including alpha. So alpha becomes a + 1, which clamps to fully opaque for every pixel. Setting the alpha translation to 0 keeps alpha at its input value, while the color channels still compute 1 − c.

Fixing the matrix alone is not enough. The image is drawn onto offimage, which the comment calls a clone, so it probably still holds the original pixels. With the default SourceOver compositing, a partly transparent inverted pixel blends with the uninverted pixel underneath. Setting CompositingMode to SourceCopy on the Graphics makes the result overwrite the destination. That is simpler than clearing the clone first.

A test should invert an image that has fully transparent, half-transparent and opaque pixels. It should check that each alpha is unchanged and each RGB value is inverted.